Several small faults in this form add up. When the cell width is widened or narrowed, or the grid is built, the progress bar never gets near full: with four criteria the last row leaves it at 33. Restoring the matrix takes its size from two text boxes that the user may have edited, so it can read past the saved values. The chart's save dialog ignores the restore-directory setting. The Form4 and about dialogs are never released after closing. Tab order is set from the worker thread. All of these should behave correctly.

In the width-adjust handlers and the grid-building worker, progress is computed as (j - 8) * 100 / (y + 8) for rows and (i - 8) * 100 / (x + 8) for columns. The loops run from 9 to y + 8 (or x + 8), so the numerator tops out at y (or x), and the bar ends at y * 100 / (y + 8). The existing comment admits this: with y = 4 it reaches 33. The intent is plainly a fraction of rows done, so the divisor should be y or x. The last row then gives exactly 100, and with y = 4 the steps are 25, 50, 75, 100. There is no division by zero, because when y or x is 0 the loop body never runs. The bar's Maximum is probably the default 100, but I want to check that, since the value now reaches it exactly. The sibling form gets the same fix in its matching handlers, so both stay consistent.

The tab-order block sets TabIndex on the tbsatr, tbv and tbsoton boxes. It sits in the same worker method where every Controls.Add and progress update already goes through this.Invoke, yet this block touches the controls directly from the background thread. That is a cross-thread access to WinForms controls. It can throw when debugging and is undefined otherwise. I could marshal each assignment on its own, but wrapping the whole nested loop in one Invoke is simpler and avoids many round trips. The counters m, l and o are captured locals, so they keep incrementing correctly inside the lambda. The loop bounds and the numbering from 1000, 2000 and 3000 stay the same.

The restore step walks the grid using int.Parse(textBox2.Text) and int.Parse(textBox1.Text) as bounds, while c2 was filled using y and x. The comment already warns that the two pairs must agree. If a user edits those boxes in between, or enters something that is not a number, the restore either throws on parsing or indexes c2 out of range. The only sizes that match c2 are the ones used to build it, so the loops should use y and x directly. The lookup order, "tb" + j + "-" + i with i over rows and j over columns, does not change. The ind counter then runs through c2 in the same order it was written.

In the chart save handler, RestoreDirectory is assigned after ShowDialog returns, so it never affects the dialog. Again, the comment says so. Moving the assignment above ShowDialog is the whole fix. Nothing afterwards depends on the order.

Form4 and AboutBox1 are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each open leaks a form and its handles until finalisation. Calling Dispose after ShowDialog returns fixes that. A using block would work as well, but an explicit Dispose matches the surrounding style and the same change in the other form's about handler.

To test this, I would pin the progress value after each width step for small x and y and confirm the final value is 100. I would change textBox1 and textBox2 to values different from x and y before a restore, and confirm the grid comes back intact without an index or parse error. Building the grid in a debugger with cross-thread checks on should no longer raise an exception at the tab-order step. Opening and closing the about and Form4 dialogs repeatedly should not grow the handle count.